The hyperlink and moniker code calls its byte buffer helper through short, cryptic member names such as daq, dar, dav, daw and ifu. Call sites like the moniker serializers, the hyperlink object builder and the string encoders are hard to read or review, and it is easy to confuse "append one byte" with "append many" or "prepend". I want the buffer's members to have descriptive, conventional names, used consistently across every caller, so this code reads like ordinary list handling. The bytes produced and the strings parsed must stay exactly the same.

In this file, ByteWriter collects bytes in several places. The ANSI and Unicode name parsers copy bytes one at a time from buffer. Serialize builds a header with a zero ushort, the name length, the name, a null terminator and fixed filler values. The hyperlink object constructor appends display text, moniker and sub-address, then puts flags and a version in front. EncodeString writes a length-prefixed, null-terminated UTF-16 string, and the URL moniker writes its path, GUID, flags and reserved value, then prepends a total length. Every one of these goes through daq, dar, dav, daw and ifu, and from the usage these mean append a byte, append a range, insert a range at an index, produce the array, and current length. The names do not say any of that.

The fix is a naming problem, not a behavioural one. I will rename the members to Add, AddRange, InsertRange, ToArray and Length. These mirror List<byte>, so a reader can guess the meaning without opening ByteWriter. Other code already reads a ByteWriter as str.Add, str.AddRange and str.ToArray, with Size for the count. Using Length here and changing those Size uses to Length as well leaves one spelling for the count rather than two. I am not switching callers to a raw List<byte> or a MemoryStream. That would touch the semantics, for example InsertRange at 0, and Add's return value, which StringCodec stores in a local, and I want this to stay a rename only.

Some arithmetic has to come through untouched. The ANSI name is decoded with a count of Length minus 1, which drops the trailing null terminator. The URL moniker parser checks whether the declared Length minus the collected path bytes equals 26 before it reads the GUID block. Both must keep the same expression and only swap the member name. The repeated InsertRange(0, …) calls prepend in reverse order: in the hyperlink object, the 2u version ends up first, then flags, then the zero ushort. That ordering has to be kept exactly, because it sets the on-disk layout.

The rename is not limited to this file. Both HyperLink record classes use the same calls when they build their Data, and the record that reads a screen tip uses writer.Length in its even-length check. StringCodec's encoders use them too. BinaryRecordReader needs Size changed to Length. The Moniker accessors that the record reads, fwf and fwg, become antiMoniker and fileMoniker, the names this file's Serialize already uses. ByteWriter itself must expose the new names. StringCodec becomes partial, probably to allow the class to be split, and that needs a look so it does not clash with another declaration. I also need to search the rest of the project for leftover daq, dar, dav, daw or ifu calls, because any one I miss will fail to compile.

Since the compiler catches stale names, the real risk is a silent mix-up between similar members, such as using Add where AddRange was meant. That would still compile if an overload accepted the argument. I will map each old name one-to-one and not rewrite any expression around it.

A test should pin down byte-for-byte output. It should serialize a hyperlink with display text, URL and sub-address, and another with a file moniker that has and lacks a Unicode name. The resulting arrays should match what the current code produces. It should also parse them back and get the same Name, UnicodeName, Path and GUID. Cases where the Unicode name is empty, and where the path length leaves exactly 26 trailing bytes, are worth covering.